The SOFISA 444-column remittance file puts zero padding on the wrong side of several numeric fields. A registration number shorter than 14 digits, such as a CPF, or a short nosso número, corresponding nosso número or collecting branch code, ends up with its zeros after the digits instead of before them. The bank then reads a different number. These fields should be right-aligned and zero-filled on the left, as the code comments already describe, so files with short values are read correctly. The same padding problem should be fixed wherever else it occurs.

Each column of the detail line is built by calling `Pegar_Texto_Largura_Fixa` with a width, a fill character and an optional side. Six numeric fields take '0' as the fill. The registration number at column 004 has width 14 and is first passed through `Pegar_Numeros`. The nosso número at 063 has width 11, also after `Pegar_Numeros`. The corresponding nosso número at 095 has width 13. All three pass `ePegar_Texto_Largura_Fixa_Lado.Direita`. The collecting branch at 169 has width 4 and passes no side, so it takes the helper's default. The comments above these calls say the values are zero-filled on the left. The example given, "12.345.678/0001-90" becoming "12345678000190", is an exact 14-digit value, and that case looks correct whichever side gets the padding. That is probably why nobody has noticed the problem.

The side argument names where the fill goes. Other layouts use the same helper with ' ' and `Direita` for alphanumeric fields, which are meant to be left-aligned with trailing spaces. That fits `Direita` meaning padding on the right. With that reading, an 11-digit CPF in the 14-column field comes out with three zeros after it, which is a different number. The same happens to any short nosso número. For the branch field I can't count on the default side being left, so I'll state the side explicitly. The fix is to pass `Esquerda` for all four fields.

I could change the helper instead, by flipping what `Direita` means or changing its default. I won't. The helper is shared by every layout, and alphanumeric fields rely on its current right-side padding with spaces, so changing it would shift fields that are correct today. I also won't replace these calls with `PadLeft` or numeric format strings. I'd lose whatever truncation the helper does for over-long values, and this line would stop matching the rest of the builder. Fixing each call site keeps the column widths and behaviour the same for any value that already fills its width exactly.

Some cases need care. Empty or all-symbol input becomes all zeros on either side, so it doesn't change. An over-long value is still handled by whatever the helper already does; I'm not changing that here, though it's worth checking which end gets cut. `myNosso_Numero_Correspondente` is not passed through `Pegar_Numeros`, so any punctuation in it stays and is now right-aligned. I'll keep that as it is rather than add filtering nobody asked for. `myBanco_Codigo` and `myAgencia_Cobradora_DAC` also rely on the default side. The bank code is normally three digits and the DAC is one, so they're probably fine, but the bank code should get a second look.

Other code has the same problem. Another method in this SOFISA namespace builds the collecting branch the same way and needs the same explicit side. The BB SISPAG 240 segments pad the lot sequence, origin and movement code with zeros on the right. The CAIXA 240 header and detail code does the same for branch, beneficiary code, registration number and debit bank, branch and account. I'll search the project for every zero-filled call that uses `Direita` or leaves the side out, and treat each numeric field the same way.

A test should build a detail line with short values: an 11-digit CPF, a nosso número of a few digits, a short corresponding nosso número and a three-digit branch. It should then check the substrings at columns 004, 063, 095 and 169 for leading zeros. It should also confirm that the total line length hasn't changed and that a full-width value comes out exactly as before. Matching tests for the CAIXA and BB segments would catch any call site I miss.